The caster code spells out the same facts by hand in many places. The slot count "2", the custom-data keys "EliteEquipment.loadout" and "EliteEquipment.spells", and the bundle name "ee_spells_meadows" are each written as literals in the spell bar, the spellbook, its UI, the loadout and known-spells code. If any one of these changes, every copy has to be found and kept in step, and a missed copy quietly breaks loadouts or icons. I want each of these facts defined once and used everywhere. Nothing the player sees or saves should change.

Right now SpellBar sizes its slots array as new GameObject[2]. Its Refresh loop and its build loop both run to i < 2. Changed reads the wand's "EliteEquipment.loadout" entry and the player's "EliteEquipment.spells" entry by literal, and Show loads icons from "ee_spells_meadows" by literal. Spellbook, SpellbookUi, Loadout and KnownSpells repeat the same literals. Loadout.Read falls back to "mend" for a wand with no saved loadout. Nothing is broken today. The risk is drift: a change to one copy and not the others would leave the bar reading a different key or slot count than the code that writes it.

I'll give each fact one owner. The slot count and the wand key belong on Loadout (Loadout.Slots, Loadout.SlotsKey). The known-spells key belongs on KnownSpells as KnownSpells.Key. The spell bundle name belongs on CasterBundles as CasterBundles.Spells, and the "mend" default goes to Spells.MendKey. I'm putting them next to the code that reads and writes that data, not in one shared constants class, so each reader points at whoever owns the data. While I'm in Loadout and KnownSpells, I'll rename the opaque locals like strArray and stringList and drop the redundant class qualifiers and (Object) casts. The casts compared the Player as a UnityEngine.Object. With plain player != null, the check still goes through UnityEngine.Object's overloaded operator, since Player derives from it, so a destroyed Player still compares as null.

The values have to stay identical: the same key strings, the same bundle name, the same default and a count of 2. Otherwise existing saves stop loading. The SpellbookUi comment still says "two" slots, which is fine while the count stays at 2. A test should check that a wand saved under the old key still reads back the same slots. It should also check that an empty wand reads as mend plus an empty slot, and that Learn still appends to the same player entry.